Some columns carry different names in different versions of the source database, so a record reader written against one version cannot read rows from another. Today every parse helper takes exactly one column name, which forces per-version reading code or leaves values silently unread. Record readers should be able to list the names a column may go by and have the row's actual column read. Text columns such as file paths and types also need a way for blank text to read as null rather than as empty strings.

Every helper in the extension block on DataReaderParserContext, including Id, TryParseLong, TryParseString, TryParseDecimal, TryParseBool, TryParseTimeSpan, TyrParseId, IsActive, ReferenceCode, ESIParseDate, Created_At and Updated_At, takes a single column name. I want each one to also accept a sequence of candidate names. Rather than teaching every parser about missing columns, I'll resolve the name once: take the first candidate that the context's ColumnNames contains, and otherwise fall back to the first candidate. Then I forward to the existing single-name overload. The parsing logic stays in one place, and a row that holds none of the names behaves exactly as a read of the preferred name does today. I keep the odd TyrParseId spelling so the new overload matches the existing method.

There are a few edge cases. I materialize the candidates with ToList so a lazy sequence is enumerated only once. An empty list makes First throw, which is acceptable since it is a caller error. Whether the Contains match ignores case depends on how ColumnNames is built, and that still needs a look.

Separately, I'm adding a TryParseString overload with a NullWhiteSpace flag. When the flag is set, blank text comes back as null. When it is clear, the text passes through unchanged, and null always stays null. DocumentFile's new File_Path and File_Type use this, passing the flag positionally. Tests should pin down several cases:
- A row with only the second candidate reads that column.
- A row holding both candidates reads the first.
- A row with neither falls back to the first name.
- Whitespace text reads as null with the flag set and stays as text without it.